The page's permission check only runs on the first load. Postbacks, such as submitting a write-off, skip the check entirely, so a user without access is only turned away on the initial request. Saving also crashes with an unhandled error when the hidden contribuyente, registro or tipo-rubro fields are empty or non-numeric. I want the access check on every request, and malformed hidden values should not raise an error page.

Today `Page_Load` wraps the `Acceso.TieneAcceso` call inside `if (!IsPostBack)`. The redirect to `/noautorizado.aspx` therefore happens only on the first GET. Any postback, including the one that builds and saves the `RegistroBajaLinquidacion`, never re-checks the user. I'll drop the `IsPostBack` guard and read `Session["usuario"]` on every request. Nothing else in `Page_Load` depends on the first-load branch, so the method simply becomes the check plus redirect. I'm not moving the check into the save handler itself. That would leave other postback events uncovered, and the page-level check already exists for this purpose.

In the save path, `Convert.ToInt32` on `hdContribuyenteId`, `hdRegistroId` and `hdTipoRubroId` throws `FormatException` when a field is empty or holds non-numeric text. These hidden fields are probably filled client-side after a selection, so an early submit leaves them blank. I'll parse all three with `int.TryParse` before assigning them to the item. If any one fails, the handler returns without building or saving a record. This is a silent return, and a user-facing message may be worth adding later.

Tests should cover two things. First, a postback from a user lacking access redirects. Second, submitting with a blank or non-numeric hidden field neither throws nor persists a row, while valid values still save as before.